When the project reader fails, it produces no output file and says nothing, and it exits as if it had succeeded. The caller cannot tell that it failed or why. A failure should leave a readable error in the log file and a nonzero exit code. Separately, compile item paths come out relative when the project file is given as a relative path. They should be absolute.

Main runs only when it gets four arguments. It wraps the work in a catch that swallows every exception, so any error ends the run with no output, no log entry and exit code 0. The calling tool then cannot tell a crash from a run that found nothing to write. I mean to keep the silent exit for the wrong argument count and to keep catching everything at the top level. In the catch I will set Environment.ExitCode to 1 and write e.ToString() into _logFile, so the stack trace is kept. By the time the catch runs, _logFile is probably already set from the arguments, but I still need to check where it is assigned. If writing the log throws in turn, that exception will escape, which is acceptable for now. The summary comment must change to describe the new behaviour.

Compile items are built from Path.GetDirectoryName(_projectFile). When the project path is relative, every item path comes out relative as well, and the consumer probably resolves it against a different working directory. Passing the path through Path.GetFullPath before taking the directory makes the item paths absolute. The backslash join and DecodeFileName stay as they are. Tests should check two things. A project given by a relative path should produce absolute Compile paths. A failing project should exit with code 1 and leave the exception text in the log file.